Two problems show up in the main frame. Right-clicking a table cell with an empty clipboard throws instead of opening the cell menu with Paste disabled. Switching views from the Window menu also goes wrong: "table only" does not reliably shrink the page to its minimum width, and "both" does not reliably restore the saved splitter position. Each menu item should give its own layout every time, whichever view came before.

The cell context menu checks paste availability by calling GetDataPresent on the result of Clipboard.GetDataObject(). When the clipboard is empty that result can be null, so the menu throws before it opens. I'll treat a null data object as "nothing to paste", which leaves Paste disabled. The row and column menus in the other form have the same pattern and need the same guard. A test should clear the clipboard, open each of the three menus, and check that none is cancelled and each Paste item is disabled.

In the two Window-menu handlers, probably the table-only and both-panes ones, ContainerAll.SplitterDistance is set while a panel may still be collapsed, and only then are Panel2Collapsed and Panel1Collapsed cleared. Showing panel 2 seems to bring back the distance from before the collapse, which overwrites the value just set. I'll clear both collapsed flags first and set the distance afterwards: Panel1MinSize for table-only, the saved registry value for both. For table-only, I'll also wrap the sequence in SuspendLayout/ResumeLayout on LayoutPane. Otherwise the page could lay itself out at the stale width before the splitter reaches its minimum. A test should click through the items in varied order (page, table, page, both) and check after each click that the layout matches: panel 2 collapsed, splitter at or below the minimum, or wider. It should also check that only that item is ticked.